The note editor mangles notes when saving. Any double quote the user types turns into a single quote, and every saved note gets an extra trailing space. When the editor loads an existing note by itself, it looks the record up by the integer key only, so tables keyed by a string get the wrong query. If no row matches, the load fails instead of showing an empty note. Notes should round-trip exactly, and loading should work for both key types.

The update statement wraps the note in double quotes. It escapes backslashes, but it replaces each double quote with a single quote, so user text is silently altered. There is also a stray space before the closing quote, so every save appends a space and the note grows each time it is saved. I'll escape the double quote as a backslash-quote instead, matching how backslashes are already doubled, and drop the space. Escaping the backslash first still matters, so the backslashes I add for quotes aren't doubled again.

The WHERE clause of the update already picks a key: if pubKeyValueString is non-empty it uses the quoted string via Formulieren.EscapeQuotes, otherwise it probably uses pubKeyValueInt. The select that fills pubAantekeningBestaand when it is null ignores this and always appends pubKeyValueInt. For string-keyed tables that compares against whatever the int holds, which is probably a default, and matches nothing or the wrong row. I'll build the key value the same way the update does, so reading and writing target the same record.

Then dt.Rows[0] throws when no row is found. I'll check the row count and fall back to an empty string, so a missing record opens as an empty note rather than crashing.

Tests should save a note containing double quotes, backslashes, and both combined, then read it back and compare it exactly. Saving twice should leave the length unchanged. Loading should be checked with a string key, an int key, and a key with no matching row.